The Super I/O access code is hard to read because the ISA port driver routines it calls have meaningless short names: ajy for opening the driver, ake for writing a byte to a port, and akd for reading a byte from one. Someone reading SioConstruct or the bank and register helpers can't tell which calls write and which read without jumping to each definition. The constructor comment repeats the opaque name as well. These driver routines should carry names that state what they do, so the configuration-mode sequences can be followed and checked at a glance. Behaviour must not change.

The Sio helpers in this file all work through an IsaDrv pointer that self holds in its first field. SioConstruct allocates 8 bytes with @new, passes that memory to ajy to build the driver, and relies on a finally block to free the raw memory if ajy throws. Apart from the write counterpart's opening call to SioEnterConfig, every other helper calls only ake(driver, port, value) and akd(driver, port). From how they are used, ake writes a byte to an I/O port and akd reads one back. Port 78 is the index port and port 79 is the data port. Writing 7 to the index port followed by a bank number selects a logical device. SioEnterConfig writes 135 twice, and SioExitConfig writes 170.

I have to infer all of that from the call patterns, because the names say nothing. That is the whole problem: the register sequences are correct as far as I can tell, but you can't review them without keeping a private mental map from ajy/ake/akd to open/write/read. The comment in SioConstruct makes it worse by describing the failure path in terms of "ajy".

I'm renaming them to IsaDrvOpen, IsaDrvWritePort and IsaDrvReadPort. The IsaDrv prefix matches the logic.IsaDrv type they operate on, and it also fits the Sio-prefixed names already used in this file. The counterpart of ajy, ajz, is called from the owner and deleter code in another file, which destroys the driver before freeing its 8 bytes. That one becomes IsaDrvClose so that open and close read as a pair. I considered adding small wrapper methods in this file that forward to the old names, but that would leave two names for the same routine and still keep the opaque ones in circulation. A rename at the definition and at every call site is cleaner.

Because Module1 is a partial class spread across several files, the definitions of these routines and every caller elsewhere have to be updated together. Otherwise the build breaks. The same pass is a good moment to rename the other opaque helpers that sit next to these call sites: aqs becomes ThrowBadArrayNewLength, aqi becomes AllocateLarge, bjy becomes ThrowLengthError, and the stream buffer helpers get names as well. Comments that mention old names, like the one in SioConstruct and the ones near the allocation guards, need their wording updated to match. I still need to search the rest of the project for remaining references to ajy, ajz, ake and akd, including in comments.

Nothing about the behaviour should move. The argument order stays the same, and so do the port numbers 78 and 79, the values 7, 135 and 170, and the order of writes in SioReadBankRegister's caller path and its write counterpart. The null check on memory in SioConstruct and the constructed flag that controls the finally block also stay exactly as they are. The one edge case to watch is a pure rename colliding with an existing member that already uses the new name in some other part of the partial class. If that happened, the compiler would either report an ambiguous overload or, worse, silently bind to the wrong method. I'll check that no IsaDrvOpen, IsaDrvClose, IsaDrvWritePort or IsaDrvReadPort already exists.

For testing, the rename itself is checked by the compiler. What a test should actually pin down is the port sequence. I'd use a fake driver that records writes, then assert that SioEnterConfig emits 135, 135 on port 78, that SioExitConfig emits 170, and that a banked read writes 7, the bank, and the index on the correct ports before reading port 79 and then writing 170. A sequence test like that would catch any accidental swap between the read and write routines during the rename.